The header-and-footer editing dialog in MaterialManager has "Bugzilla Bug #874", "#686", "#1098" and "#1125" comments scattered through it: next to the date-format setup, the country switch, the drawn-date defaulting, the header-revision handler and several field declarations. They point at an old bug tracker and explain nothing about the code they sit beside, so they are noise when reading or reviewing the form. I want these ticket-reference comments gone, with the code behaving exactly as it does now.

The form carries a handful of one-line comments that are nothing but tracker references. One sits before the `dateFormat` construction in the constructor. Another sits before the `ShortDatePattern == "MM/dd/yyyy"` check in the header/footer loop. The three country cases (New Zealand, USA, Singapore) each have one before their `dateFormat.ShortDatePattern` assignment. There is one before the `DrawnDate` null defaulting to `strDate`, a stray one after the project data rows are added, and one above `btnHeaderRevision_Click`. The rest are in the field block, above `_mmDataManager`, `m_aHeader`, `dateFormat` and `HeaderRevMark`. None of them says what the code does or why. They only name a ticket number, and readers of this file can't use that.

The straightforward approach is to delete each of these comment lines and touch nothing else. One option would be to rewrite them into explanatory comments. That would mean inventing rationale I can't confirm from the code, for example why the `dateFormat` pattern is switched per country or why `HeaderRevMark` exists. It is better to leave the code to speak for itself than to guess. Other comments in the file, such as the one about the override button being enabled only after the schedule sheet is issued, describe behaviour. Those stay.

I need to be careful that every removal is a whole comment line. No statement, brace or blank line that affects structure should go with it. In the `DrawnDate` block the comment sits directly above the `if (aHeader.DrawnDate == null)` chain. In the field block the comments are interleaved with declarations. After the stray comment following `ProjectDataTable.Rows.Add`, the existing blank line before `iDrawingSheetId` should stay as it is.

Nothing outside this file should need to change, since comments have no effect on compilation. Some of the same ticket numbers probably appear in other forms as well. Whether to sweep those too is worth a separate look, but this change keeps to this form.

There is no behaviour to test. The check is that the project still builds and the dialog opens and edits headers and footers as before. The drawn date should still be formatted per country, and the header revision button should still work. A quick search of the file afterwards for "Bugzilla" should come back empty.